When the last blow is struck in a boss fight, the chat announcement says the player "gets cash x50". Other currency rewards are not written this way. It should read "gets Cash 50" so players see the cash reward named and numbered in the game's usual style.

Right now the last-blow line of the boss reward announcement in chat ends with "struck the last blow and gets cash x50". The gold line above it reads "gets 1000 gold for 100 honor", with a plain number and no "x". So the last-blow reward is probably built from its own template or its own name string, not from the capitalised "Cash" name used elsewhere. That is likely why it looks different. I would rather have this line use the same cash name the rest of the game uses than patch the wording in one spot. Then the currency name stays in one place. Other parts of the project change alongside this, and I still need to check where that name comes from.

The chat test should pin down the whole announcement text. Only the final segment should become "Cash 50". The user links, the card links, the honor lines and the gold line should stay exactly as they are now, so the fix does not touch the other reward lines.